The device command sender module in the shell UI does not behave correctly for devices. Its commands settings page is offered for the wrong element kind, and the context menu entries that send commands are looked up against generic elements instead of devices. As a result, users cannot configure device commands where they expect to, or the configured commands do not show up on a device's context menu. The module should also be recognised by the shell as a UI module. Configuring commands for a device should then make them available from that device's context menu.

Right now `GetModuleControls` returns a `CommandsSettingsForm` only when the settings type is Common and the element is `ElementType.Element`. The context bar path does the same: it calls `_shellProvider.GetElementNodeInfo(ElementType.Element, elementId)` and then reads `DeviceCommandsSettings` through `GetMySettings(SettingsType.Common, ElementType.Element, …)`. Device commands belong to devices, so the settings form probably never appears on a device's common settings. The settings the context menu reads would also not be the ones a user saved per device. The class also derives only from the base `DeviceCommandSender` and `IDeviceContextMenuItemProvider`. Without `AGInterfaces.UI.IAutoGRAPHModule`, the shell probably does not treat it as a UI module, and may never ask it for module controls.

The fix is to switch all three places to `ElementType.Device` together and add the module interface. If only the form moved, settings would save under Device while the context menu kept reading them under Element, and menu items would stay empty. I keep the `groupOrElementInfo.Type == GroupNodeType.Element` check as it is. It distinguishes a leaf from a group node, not the element kind. I also keep `InheritType.Inherit`, so group-level command settings still flow down to the device.

In the controls file, the `components` field needs its fully qualified `System.ComponentModel.IContainer` type, and the unused `AutoGRAPHShell.UI.CustomControls` using comes out. A test should check that Common plus Device yields the form, and that Common plus Element and Normal yield null. It should also check that settings saved for a device produce context bar items for that device id.